The Lua story test creates its own camera tagged MainCamera and its own local player, then releases the player and destroys the camera when it ends. Other tests in the same run may already have made the scene's main camera or the local player, and this test then sets up a second one and tears down state it does not own. The story test should reuse the camera and player that already exist, create them only when missing, and on cleanup release only what it made itself, so tests keep working whatever order they run in.

Right now the story test always builds a new GameObject named 'StoryCamera', adds a Camera and tags it MainCamera. It always calls CreatePlayer(1101, 7801, true, 'st_npc') for __story_hero. In cleanup it releases the hero and runs DestroyImmediate on the camera. The test fixture is probably shared, and other tests also want a main camera. The floating-number test, for example, makes one only when Camera.main is null. So a second MainCamera can show up, and Camera.main can then point at either one. Releasing a local player that an earlier test made, or destroying a camera that a later test expects, breaks those other tests.

I'll handle both objects the same way. For the camera, I take Camera.main and use its gameObject if there is one. Otherwise I create 'Main Camera', add a Camera and set the tag. I will no longer destroy the camera in cleanup, because leaving one main camera in the scene is what the other tests already assume. For the hero, I keep PlayerObject.LocalPlayer when it is set and call CreatePlayer only when it is nil. I note ownership in __story_own so that cleanup releases the hero and clears LocalPlayer only if this test created it. UnlockAction still runs either way, since the story locked the hero's actions whoever owns it. The test's assertions on the story itself stay the same. What matters is that the test passes whether it runs first or after tests that set up a camera or a player.